There is no end-to-end coverage of the main path a member takes. Someone logs in from the first-dive-in prompt, works through the tutorial using only its own buttons, reaches the HUD and quits from the top row. The tutorial now has a buy step in the store that brings up the ownership moment before the done prompt. That flow should be exercised in a real player process, so that a broken button or prompt is caught rather than silently skipped.

The start tests today only check the guest case in-process: the user is a guest, the starting sphere matches, and critters appear. Nothing drives the packaged player through a member login. The FishAndScore test launches the player as a subprocess, but it forces the login through the BLU_FORCE_LOGIN_EMAIL and BLU_FORCE_LOGIN_PASSWORD environment variables. That skips the login prompt entirely. I will write a new test that starts Player.dll with dotnet in a fresh temp working directory, so no saved state leaks in. It feeds a scripted stdin: type the email and password into the @email and @password fields, click login, decline with nothanks, skip twice, buy, done, then nextcam, screen and quit. The waits should be generous, since the buy step is followed by a long pause before done. Reading stdout after closing stdin and waiting for exit keeps it simple.

The assertions should pin down what matters. The log contains "MOTutorial - COMPLETE" and the {travel-owned} ownership text. The HUD's activity feed key appears, and the screen dump shows the camera number label. It should also assert that "No control matched" never appears, since a misnamed button would otherwise pass unnoticed. The quit message "ElneDex is quiting now." proves the top-row quit really ran. The FishAndScore script needs the same skip-skip-buy-done sequence. Its expected score has to include the purchased_fish reward alongside the daily reward.